The SeriesDataType members are spelled differently across the engine. Some code uses Int32, Int64 and Boolean, the CSV writer uses Integer and Long, and the CSV importer uses Date and Int. Because of this the engine cannot agree on one enum, and type detection, import, export and chart-data serialization get out of step. One consistent set of names is wanted across every reader and writer, with the on-disk type names left unchanged.

In this file, OaxTypeName maps SeriesDataType values to the type strings stored in the file. Int32 maps to "Int32", Int64 to "Int64" and Boolean to "Boolean". The value-writing switch casts on those same members. Other parts of the engine already use Int and Long, and the CSV importer uses Date where the rest uses DateTime. Once the enum settles on String, Int, Long, Decimal, Float, DateTime and Bool, these switches reference members that no longer exist. I rename only the case labels. The output strings "Int32", "Int64" and "Boolean" stay as they are, so files written earlier still read back correctly. I do not rename the strings to match the new member names, because that would change the format.

The parser in ChartDataSerializer needs the same relabelling, and CsvWriter needs Integer changed to Int and Boolean to Bool. CsvDataImporter needs Date changed to DateTime. It also has to treat Long like Int, because the tests expect a column of integers to be detected as Long and stored as DataSeries<long>. While I am there, the preview reader has to copy each row, because the reader hands back a shared buffer. Tests should check that detected types come out in column order, that values survive import, and that the preview rows are distinct.